Two common Fortran 77 statement forms translate wrongly. A DO loop written with blanks around "=" or after commas, such as "DO 10 I = 1, N", does not become a proper C# for loop. A computed GOTO such as "GOTO (20, 30) K" is never handled as a computed GOTO at all. Both spacings are ordinary in real Fortran sources, so converted routines come out broken. Both should translate correctly: the loop to "for(int I=1; I<=N; I++) {" and the computed GOTO to a switch on K with a case for each label.

LINE_DO turns "=" and "," into blanks and then splits on single spaces. Each extra blank therefore yields an empty token. For "DO 10 I = 1, N", ln[2] is still I, but ln[3] is empty and the bounds sit at later positions. The token count is also not 6, so a step would be lost as well. Only compact forms like "DO 5 J=10,N,2" work today. Splitting with StringSplitOptions.RemoveEmptyEntries collapses runs of blanks, so ln[1..5] become label, var, start, end and step no matter how the blanks around "=" and "," are placed. A blank inside a bound expression still shifts the tokens, and I will reword the comments to say exactly that.

The computed GOTO problem is an ordering issue inside Transfer. It first replaces " (" with "(", so "GOTO (20, 30) K" becomes "GOTO(20, 30) K". The later StartsWith("GOTO (") test can then never match, and the line probably falls through to some other branch. I could move the normalisation, but other tests such as "IF(" depend on it. I will test for "GOTO(" instead. LINE_GOTO splits the statement on its blanks, so I will turn "GOTO(" back into "GOTO (" before passing the line on, rather than changing LINE_GOTO. The comment at the top of Transfer also needs to say "GOTO(" instead of "GOTO (".

Tests should pin down several things: the spaced DO produces "for(int I=1; I<=N; I++) {"; the compact DO with a step produces "J+=2"; and "GOTO (20, 30) K" yields "switch(K) {" with "case 20:" and "case 30:". The output should contain no "GOTO", and it should have equal numbers of "{" and "}".